Several local variables have names that mislead readers. In the vertical snapping logic, the distance between two neighbouring points is called `oldY1`, which reads like a previous Y value rather than a gap. Elsewhere a save flag is misspelled and a worker thread is named as if it opens a window. Rename these so the code says what it does, with no change in behaviour.

In the loop over `tempVal`, once I find `item1` with Y at or above `pos.Y` and X at or above `X`, I take its index and compute the Y difference between that point and the one just before it. That difference is stored as `oldY1`. Its half is then added to the previous point's Y to decide whether `pos.Y` falls in the lower or the upper half of the interval. The name suggests an earlier Y value, but the variable holds the gap between two adjacent points. I'll rename it `gapY` and use it in both branch conditions. I'm not touching the comparisons (`<=` for lower, `>` for greater), the 1000/128 scaling, the ±0.5 tolerance, or the `indexY1 - 1` access. Whether index 0 can reach that access is a separate question and out of scope for a rename.

In the same cleanup I'll fix `isSavei` to `isSaved` in `SaveCurrentToCfg`, and rename `newWindowThread` to `thread`, since it only runs `SwitchClick`. Each name must change at every use or the build fails. Existing behaviour tests for snapping and saving should pass unchanged.